When the configuration tool saves settings, it writes out connection values that the backend owns: HubApi, CustomerInfo, the SignalR hub name and the transport connect timeout. Saving should leave those values to the backend so they are not overwritten. Everything the user actually edits should still be written.

Today ConnectionOptions serializes every property. That covers HubApi, CustomerInfo and the nested SignalROptions with HubName and TransportConnectTimeoutSeconds. The configuration tool probably serializes these option objects with System.Text.Json when it writes appsettings.json, so it writes back every one of them. HubApi and SignalR.HubName belong to appsettings.internal.json. CustomerInfo is written into appsettings.json by the backend. A stale copy from the tool ends up duplicating or overwriting them.

I could strip those keys in the tool's save code. Marking the properties with [JsonIgnore] on the model is simpler and keeps the rule next to the data. It needs a using for System.Text.Json.Serialization. I'll add short summaries saying why HubApi, CustomerInfo and HubName are skipped. Binding through IOptions does not use System.Text.Json attributes, so probably reading still works, but I should check that nothing else round-trips these models with System.Text.Json. The tool test should assert that the saved connection section has no HubApi and that SignalR has no HubName, while the user-edited values are still written.